When a batch's processing call throws, the shared semaphore slot taken for that batch is never given back. After enough failures the remaining batches wait forever, and the whole parallel run hangs instead of surfacing the error. A failing batch should always free its slot.

Each batch lambda awaits Semaphore.WaitAsync, awaits processing for its range from item.First() to item.Last(), and adds each result to dic through TryAdd keyed by getUniqueId. Only after that does it call Semaphore.Release. If processing throws, or getUniqueId or the enumeration throws, the release is skipped and the slot leaks. Once the semaphore's count is used up by leaked slots, later batches block in WaitAsync, so the awaited batch tasks never complete and the exception is never observed by the caller.

I'll wrap the processing and insertion in try and release in finally. Releasing manually in a catch would be a weaker fit, because it would have to rethrow and would still miss any path I forget. WaitAsync stays outside the try, so a wait that never succeeds doesn't release a slot it never held. The TryAdd dedup behaviour stays as it is. A test should run a processing delegate that throws on some batches, with more failing batches than the semaphore allows at once, and assert that the call faults rather than hangs.